When rows copied from a spreadsheet contain empty cells and are pasted into a grid through BaseOp.PasteData, the values end up in the wrong columns. Blank cells vanish and the values after them move left. A leading blank cell on the first row is lost as well. The pasted values should stay in the same columns they had in the spreadsheet, with blank cells left empty, so users can paste partial data without it being scrambled.

Right now PasteData calls Trim() on the clipboard text and again on each line. It then splits each line on "\t" with StringSplitOptions.RemoveEmptyEntries. Empty fields between tabs are therefore thrown away, so "a2\t\tc2" becomes two values, and "c2" lands in column b. The leading Trim() also strips the tab that starts the first line, because a tab counts as whitespace, so "\tb1\tc1" loses its empty first cell even before the split. To fix this I keep the empty entries in the split and change the Trim calls to TrimEnd. Trailing whitespace and the final "\r\n" still get removed, but a leading tab survives and marks an empty first column. Splitting lines with RemoveEmptyEntries can stay, because a blank line is not a row. Trailing empty cells are still lost to TrimEnd, which seems acceptable because a shorter array just leaves the last columns unset. I still need to check that the code after the split deals with a shorter array.

The test logs in and builds a table with columns a, b, c plus id and isnew. It puts "\tb1\tc1\r\na2\t\tc2\r\n" on the clipboard and calls PasteData with "wh_message" and "id". It expects a return value of 1, two rows, and the values "|b1|c1,a2||c2", which pins down both the leading blank cell and a blank cell in the middle. The test does not need System.Linq added.